A scene opened from storage, whether a folder or a zip, reads its definition once when it is opened and never again. When the scene's files are replaced on disk, the open storage keeps the old definition, and the only remedy is to close and reopen it. I want an open storage to be able to re-read its definition in place. Anything that depends on it, such as views or caches, should be told when the content starts being replaced and when that is finished. That way it can pause, and then refresh once it is safe to.

Right now `Storage` only holds a public `sceneDef` field. Each subclass fills that field once, inside its static `Open`. `FolderStorage.Open` opens `Path.Combine(folder, definitionFileName)` and deserializes it. It does not keep `definitionFileName`, so the instance could not find the file again. `ZipStorage.Open` takes the entry it already looked up, probably by the name "scene", and deserializes that. The read logic is duplicated and lives outside the instance, so there is nothing to call later.

I will move the read into an abstract `readDefinition` on `Storage` that each subclass implements. `FolderStorage` will keep the definition file name as a field for this. Both `Open` methods will call `readDefinition` for their first load, so opening and reloading share the same path. A public `Reload` wraps the read. It tells the registered handlers `true` before the read and `false` after it, and the `false` call sits in a finally block. That means listeners are always released, even when the file is missing or malformed. The exception still propagates, and `sceneDef` keeps its old value in that case. I take a copy of the handler delegate first, so the same set sees both calls even if one handler adds or removes another during the reload.

There are some edge cases. For zips, `readDefinition` looks the "scene" entry up again each time. If it is gone, `GetEntry` probably returns null and `GetInputStream` will throw. Whether a `ZipFile` that is already open even sees a replaced archive still needs a look. Callers of `Open` should not need to change.

Tests should check several things. A folder storage should reload after its definition file is overwritten. Handlers should receive `true` and then `false`. On a failed read, `false` should still arrive and the exception should surface. A handler that has been removed should not be called.